The space export and review code mixes two styles for Revit types. Some signatures and casts use short names like Document, Space and ElementId, while many others spell out the full namespace, such as Autodesk.Revit.DB.Mechanical.Space, Autodesk.Revit.DB.Document, Autodesk.Revit.DB.Level or Autodesk.Revit.DB.Architecture.Room. The result is long, noisy signatures that are hard to scan and easy to make inconsistent when editing. I want the file to use short type names throughout. Behaviour must not change at all: same types, same collectors, same casts and same results.

Right now this file refers to the same Revit types in two ways. ExtractSurfaceData takes a plain Document hostDocument but then takes Autodesk.Revit.DB.Mechanical.Space and a List of the fully qualified Space. The internal entry points, including CollectSpaceReviewItemsWithProgress, BuildExportSpacesWithProgress, RenameSpacesFromRoomMatches, DeleteZeroAreaSpaces, DeleteReviewedSpaces and RefreshSpaceReviewAfterRibbonChange, all spell out Autodesk.Revit.DB.Document. Type checks like element is Autodesk.Revit.DB.Wall in DetermineSurfaceType sit next to code that already uses LocationCurve, FilteredElementCollector, BuiltInCategory and Face unqualified. Nothing is broken. The noise just makes signatures wrap badly and hides which parameters actually differ.

The fix is mechanical. Each fully qualified reference becomes its short name: Space, Document, ElementId, Level, Room, Wall, Floor and RoofBase. That covers method parameters, List<Space> arguments, the Cast<Space>() in GetAllSpaces, the as Space and is Space space checks in ResolveReviewedSpace and the ribbon refresh path, the as Level lookups in BuildSpaceReviewItem and BuildHvacSpace, and the Room local in FindRoomMatch. Nothing about control flow, casts or collectors changes, so runtime behaviour should be the same.

The one thing that has to hold is name resolution. Document, ElementId and the unqualified Space are already used in this file, so the Autodesk.Revit.DB usings are probably in place. Room comes from Autodesk.Revit.DB.Architecture and Space from Autodesk.Revit.DB.Mechanical. I still need to confirm that the file's using section imports both namespaces, or has aliases for them, and that nothing else imported brings in a clashing Space, Room, Level, Wall, Floor or Document. If the file pulls in any WPF or System.Windows namespaces for ExportProgressWindow, I'll check those for collisions too. If a name turns out ambiguous, a targeted using alias for that one type is better than keeping the long form everywhere. I won't touch the using block unless the compiler makes me.

I'm not extending this into renaming identifiers or reflowing the methods. The point is a narrow, reviewable cleanup whose only effect is shorter type names. Mixing in logic edits would make it harder to confirm that behaviour is unchanged. I'll also leave Autodesk-qualified names inside strings or comments alone, and I don't expect any.

Edge cases are mostly about pattern matching and casts. The pattern doc.GetElement(new ElementId(id)) is Space space has to still bind to the Mechanical space type, not some other Space. Otherwise the refresh loop would silently skip every id, and ResolveReviewedSpace would return null for every item. Cast<Space>() in GetAllSpaces would throw at runtime if Space resolved to a different type, since the collector is filtered on OST_MEPSpaces. That makes correct binding matter more than it looks. The same goes for element is Wall in DetermineSurfaceType: a wrong Wall would make walls fall through to the default "WALL" return, which would hide the mistake, while a wrong Floor or RoofBase would misclassify floors and roofs as "WALL".

For verification, a clean build with no new ambiguity errors or warnings is the main check. A useful regression test runs the review and export path against a model that contains spaces, walls, floors and roofs. It should confirm that GetAllSpaces returns the same count as before, that DetermineSurfaceType still returns "FLOOR" and "ROOF" where appropriate, and that RefreshSpaceReviewAfterRibbonChange still rebuilds items for the changed space ids instead of dropping them.